When a grid is full and the quote moves away from a resting first-leg order by at least ResendNewOpenPairBidAskThreshold, the stale order should be cancelled and sent again at the current quote. Today the replacement never goes out, so the order sits behind the market.

The resend logic over NewOpenPairs treats pairs in PairStatus.New as not yet working and prunes the list to those. After calling CancelNew it sends the replacement only if the pair is in CancelWaitTP or CancelWaitSet. These checks probably don't match the states pairs really pass through. Idle pairs are NonWorking, and CancelNew leaves the pair in Cancelling, so the replacement branch is never reached. The fix is to compare against NonWorking and Cancelling. I won't add a new path, because the existing guard against a double fill is sound: the replacement goes out only once the old pair is cancelling. The close-pair resend has the same mismatch and needs the same correction. That exposes a second problem. When the old closing pair finally cancels, EmitPairCancelled sets its open pair back to WaitTP even though a newer closer has taken it over. So each open pair should remember its current closer, and only that closer should return it. I'll also check whether the log folder needs creating before the .pbak file is written.

The test sets the threshold to 1, quotes 3555/3501, then moves A to 3557 and B to 3503. It should pin down four things: the stale pair ends Cancelled, a different pair takes the same GridIndex, the new first leg is priced at 3503, and OpenShortPendingLots stays at 1, not 2.